The code that builds the default query setting from the engine's default columns, groups and summary has its own copy loops. Elsewhere, setting copies are made a different way. It should copy items the same way as the rest of the setting code, so the two paths cannot drift apart.

Right now the default-setting builder clones each engine default column, points its Setting at the new setting and adds it. It then clones every group and summary item into the new collections. QuerySettingCore already does the same work in its private CopyColumn and its private static generic CopyItems, which it uses when copying from another setting. Having two versions means a fix made to one, such as how a copy is tied to its owning setting, can be missed in the other. So I'll make both helpers internal and call them here, rather than keeping the loops or adding a third helper.

CopyItems clears the target before copying. On a freshly created setting the groups and summary are probably empty, but I should check that nothing fills them before this point. IgnoreSettingChange still wraps the copying, and AddRequiredColumns still runs afterwards. A test should check that every default column in the default setting has Setting equal to that setting. It should also check that groups and summary match the engine defaults in count and content but are distinct instances.